When the app reloads its data, the guide data handler does not refresh its list of guides, so the guides stay stale until restart. Guide reloading should happen along with every other data reload. The guide config should also be read from the standard resource location, like other resources.

Today, GuideDataHandler.OnInit sets _configRelativeURL to null and the table name, then reloads user data, loads the guide config, and ends up calling ReloadGuides. LoadGuideConfig builds its own path from AppContext.BaseDirectory plus "res" and ConfigFile. The handler does not override ReloadData, so a general reload probably refreshes only what the base DataHandler handles and never rebuilds the guides. I'll override ReloadData to call base.ReloadData() and then ReloadGuides(), so the base refresh runs first and the guides are rebuilt from fresh data. Clearing _configRelativeURL in OnInit looks unnecessary, so I'll drop it. I still need to check that the base default for that field leads to the same behavior.

For the config path I'll use FileUtils.ResPath(ConfigFile) rather than assembling the path by hand. I should confirm that ResPath resolves to the same res directory. Once that call goes, the System import is no longer used and can be removed. A test should show that calling ReloadData on an initialized handler rebuilds the guides from the current data, and that the guide config still loads through the new path.